The tray refers to the driver's scaling compensation options by the driver's own names, which it pairs with the display scaling modes. Our shared scaling-capability enum only has our descriptive names. Callers should be able to use the driver's names and get exactly the same values, with no hand-written mapping.

The enum, probably the `ScalingType` that `DisplayModePayload.SupportedScaling` carries, has `CenterImage`, `ScaleFullScreen`, `MaintainAspectRatio`, `CustomizeAspectRatio = 8` and `MaintainDisplayScaling = 64`. The last one exists for an ESCTL workaround. The tray code speaks in ADJSCALE, NOSCALE, TDSCALE, UISCALE and OVRCLK, so without matching names every bridge payload would need a translation table. I'll add those names as aliases that point at the existing members rather than at literal numbers. That way they can never drift from the originals, and existing values, names and callers stay untouched. `DCScaling` gets the same treatment (CENTER, STRETCH, ASPECTSCALE and so on) alongside this enum.

The catch is that duplicate values make `Enum.ToString` and `GetName` ambiguous. Anything that serializes or logs by name may then emit either spelling, so I still need to check whether the bridge serializes these enums as strings. A test should confirm that each alias equals its original member numerically and that parsing the original names still returns the same values.